Saving a batch of measurements silently loses data in two cases. If any vial ID is null, the insert fails. When that happens, the rollback swallows the error and returns as if the save worked. Callers need to see the real failure, and a missing vial ID should be stored as a database null.

In the batch insert loop, pVialID.Value is assigned theVialIDs[i] directly. SqlCe parameters don't accept a CLR null as a value; they want DBNull.Value. So a missing vial ID probably makes the command throw. The catch block around the transaction then calls sqlTran.Rollback() and returns. The finally block still closes the connection, and the caller gets control back with no sign that the rows were never written. That silent return is the worse half of the problem, because any other insert error is hidden the same way.

I'll map a null vial ID to DBNull.Value, casting the non-null branch to object so the conditional compiles. I'll change the bare return after the rollback to a bare throw, which keeps the original exception and stack. The finally block still closes the connection, so the comment describing the rollback path needs to say it rethrows rather than returns. I'll leave the other parameters alone.

Callers of this method may now see exceptions they never handled, so they still need a look. Two tests are worth adding. One inserts a batch containing a null vial ID and expects a row with a NULL column. The other forces an insert failure and expects an exception, with nothing committed and the connection closed.